An uncommon Glory rune sometimes scores one point short. For example, a streak total of 1690 with a Glory of 1.15 should round 1943.5 up to 1944, but the receipt shows 1943. The last step of the score receipt should round an exact half point away from zero, as the earlier steps already do.

In ScoreReceipt, the streak step already converts both operands to decimal before calling Math.Round with MidpointRounding.AwayFromZero. The Glory step does not. It multiplies afterStreak by result.GloryMultiplier directly, probably in double. 1.15 cannot be stored exactly in binary, so 1690 × 1.15 comes out just under 1943.5. Math.Round then sees no midpoint and rounds down. The code comment's own example, 2367 × 1.5, happens to work only because 1.5 is exact in binary. The fix is to do the Glory multiplication in decimal, the same way the streak step does it. Adding an epsilon, or rounding the multiplier first, would only hide the error for some values and would not match the neighbouring code.

A test should reach a true half point through a real uncommon Glory taken from RuneSet.ScoreMultiplier, not a hand-typed constant. It should check that AfterStreak is 1690 and that Total rounds to 1944. Casting a double such as 1.15 to decimal should give 1.15 exactly, which is what makes the decimal approach work.